When a pak file fails header validation (wrong magic, unknown version, or an index length that is too small), the reader throws but leaves the file handle open. The file then stays locked until garbage collection runs. Invalid files should be released right away when they are rejected.

The constructor opens the file with File.OpenRead, wraps it in a BinaryReader, and checks three things: the "PAK" magic, a version byte of 1, and an indexLength of at least 4. Each failing check throws InvalidDataException straight away, so the FileStream and reader are never closed on those paths. The handle lingers, and the user probably can't rename or delete the bad file until the finalizer runs. The smallest fix is to close br before each throw. Closing the BinaryReader also closes the underlying pakFile stream.

A using block or try/finally looks like the obvious alternative. But the stream is handed on to InflaterInputStream and is probably kept for later reads when the file is valid, so it must not be disposed on success. That rules out a blanket dispose. Exceptions from the reads themselves, such as a truncated header, still leak, and that probably deserves a later look. A test should open an invalid file, catch the exception, and then confirm the file can be opened for exclusive write or deleted.